The call to the aggregation calculator in the discharge-row loop uses named arguments that no longer match the calculator's parameter names, so this code does not compile against it. The arguments need to line up again, and the row and PSTCO values must still be passed unchanged.

Right now the loop calls operators.AggregationCalculator with the named arguments PSI_PREVENT_INDICATORS, rownum and PSTCO. The calculator's parameters are probably being renamed elsewhere in this work, so these names stop binding. The old name `rownum` is also confusing at this call site. A local `rownum` counts only accepted rows, but the value passed under that name is `irownum`, the raw line count with the header included. Anyone reading `rownum: irownum` could think the wrong counter is being passed.

I keep the named-argument style and switch to the new names: TP, currentRow and pstco. Positional arguments would also compile, but they would silently bind the wrong values if the parameter order ever moved. The values stay exactly the same. TPPS_PREVENT_INDICATORS is still passed, and so is irownum. PSTCO is still read from the row's fields when an AH column called "PSTCO" exists, and falls back to "0" when it does not. I still need to check for any other callers of AggregationCalculator that use the old names.

A test should confirm that the aggregated output is unchanged for a file with a PSTCO column and for a file without one, and that the row number passed in still counts the header.